In the accounting (Ksiegowanie) grid, the country and street columns have their cell editors mixed up. Editing "KontrahentKraj" gives a plain text box. Editing "Ulica" gives the country picker. Users should be able to pick a country from the list and type a street freely. Right now it is easy to enter bad data in both fields.

In the designer code, gc_KontrahentKraj gets rte_Tekst as its ColumnEdit, and gc_KontrahentUlica gets rcb_Panstwo. Given the names, rcb_Panstwo is probably a combo box of countries, and rte_Tekst a plain text editor. The two assignments look swapped. So the country column accepts any text, and the street column forces a choice from a country list. The fix is to swap the two ColumnEdit assignments back. I change only the editor reference on each column. FieldName, Caption, the LightCoral back colour and visibility stay as they are.

I could also create a new repository item, but that is not needed because both editors already exist and are presumably already registered with the grid. I should still check how rcb_Panstwo is set up: whether its item list matches the stored KontrahentKraj values, and whether existing rows could hold values outside that list. Those values might show oddly or fail validation. A check should confirm that the country cell opens the country list and the street cell accepts free text.